The VIP subscription test in the store tests copies the whole start-up sequence instead of using the shared helper that brings the player onto region 1. It does this only so it can check, in the HUD's first second, that a player without VIP days sees no VIP button. That duplication makes the test harder to maintain. The check should be kept, but the test should start the same way as every other store test.

Right now `StartOnRegion` starts the harness, taps `SelectMale` and `Close`, closes the tutorials, cancels the level start popup, and only then reads `PlayerHUD` from the `BKRegionVC` screen. `APaidVIPSubscriptionBanksADayThatTheHudPaysOut` needs something earlier than that. It asserts that `VIPButton` is inactive right after the team screen closes, before the HUD's first `CheckVIP`, while tutorials are still up. The helper returns too late for that check, so the test copies the whole sequence with the assertion in the middle.

I will move the assertion into the helper. It will grab the HUD right after `BKChooseTeamVC` closes, assert the VIP button is inactive, and then finish the tutorials and popup. It returns the same HUD object it grabbed instead of looking it up again. The other option is a flag or a callback parameter on the helper, but that adds plumbing for one caller. A fresh player should never see a VIP button at that point in any test, so making it a standing check costs nothing and checks it for every test that calls the helper.

One thing to confirm is that every current caller of `StartOnRegion` starts from a fresh harness with no VIP days. If any test seeded VIP state before calling it, the new assertion would fail there. It is also worth checking that reusing the early HUD reference is fine, meaning the region screen keeps the same `PlayerHUD` while tutorials close. After the change, the VIP test calls the helper and still looks up `vipButton` for its later checks that a paid subscription banks a day and the HUD pays it out.